Saving a new purchase fails for any supplier whose type is not one of the five known types, even though the "other" page is already loaded for it and filled in. Such suppliers should produce a purchase from that page. Also, typing a client name before any supplier is chosen should not crash.

Right now ReturnData switches on proveedorSeleccionado.Tipo. Only "Autobuses", the other named cases, and "Magnicharter" build a purchase; "Magnicharter" reads pageOtros.ReturnData(). Any other type goes to the default branch and throws a bare Exception. The comment even admits this happens when PageOtros was loaded for that type. The selection logic clearly treats every unlisted type as "otros", so ReturnData disagrees with it. The cleanest fix is to let default fall through together with "Magnicharter" into the pageOtros branch. That is better than listing more type strings, because selection already treats every unknown type the same way. I also update the comment to match.

cambioNombre has a related problem. It dereferences proveedorSeleccionado.Tipo, and in its default branch it calls pageOtros.cambioNombre. If the name changes before a supplier is picked, one of these is probably null. Using null-conditional access on both leaves the null case in default without a call. Tests should check three things: an unlisted type returns the pageOtros purchase, a name change with no supplier only stores the name without throwing, and the existing five types behave as before.